The sync monitor window does not keep up with the application's activity log. Once it is open, new entries do not appear in its list, and when new parameters clear the log, the monitor still shows the old entries. Operators depend on this list to see what the service is doing, for example who started the session, so it has to match the App's log exactly: show new entries as they arrive and show an empty list once the log is cleared. I also want tests showing that parameters read from the shared configuration files end up in the global settings.

The monitor view model already refreshes some of its state on a periodic callback. It copies Titular from __App._Sesion when a session exists. It does nothing of the kind for the log, though, so the ListBox in the monitor window does not reflect entries the App adds or removes later. That is probably why the session-start entry and the clearing done by Utils.LmpiarHistorial never reach the screen. The simplest fix is inside that same callback: compare the view model's Bitacora with __App.Bitacora, and when they differ, replace Bitacora with a new copy built from the App's collection. The view model and the App could share one collection instead, but the App's log is probably not built to raise change notifications on the UI thread. A snapshot gives the list a fresh object to bind to, and comparing with SequenceEqual first keeps me from replacing the collection on every tick when nothing has changed.

This also covers clearing: an empty App log no longer matches the old snapshot, so the list goes to zero items. I am assuming the Bitacora property raises a change notification when it is replaced. That needs a look.

For tests, I extend the existing monitor test. It finds the single ListBox, waits until it contains "Sesión iniciada por: Sucursal Centro", calls Utils.LmpiarHistorial, and waits for ItemCount to reach zero. I also add a test that writes ConexionesBase.txt and transacciones.txt into CommonApplicationData and calls ParametrosViewModel.CargarParametrosDesdeArchivoAsync. It asserts the pivot date, the two lapse values, the ManejaLapsus flag, DatabaseBase and CatPruebaDatabase. When Decrypt rejects the stored value, that value is kept as it is. The test deletes both files afterwards so no other test sees them.